Several windows in the desktop client name sources and systems that the shared PacketParser.Entities enums do not yet hold. The affected windows are the main window, the user groups window, the ordering settings page, the voucher editor and the attendance vouchers, and those references do not compile. The wanted outcome is for the source enum to gain Bama, Normal, Receptor, Native and Karston, and for the system enum to gain ClientUi, NPAcc, Sale, Attendance and Payamakgostar. This lets those callers build again and tag their work correctly.

The source enum in this file stops at InterFace = 216, and the system enum stops at Baranameh = 279. Callers now refer to source and system members that have no definition. FRMUserMain saves under EnSystem.ClientUi. FRMMain distinguishes the Bama, plain and Receptor starts, and it names the accounting program's saves and the sales invoices. FRMSefarshgirSettings reads its settings as its own source. CLSEditSanad.MapperAsync and DALNENORSanad tag drafts and vouchers with a Karston source, an Attendance system and a Payamakgostar system. I append the new members after the current highest values, 217 to 221 for sources and 280 to 284 for systems. I do not reuse gaps or renumber, because these short-backed values probably get stored or sent, and existing numbers must keep their meaning.

Each new member gets a comment naming the window that uses it, following the file's existing style. A companion enum in another file gains Daily, RecivePayment and NotMove, and the call sites adjust alongside. A test should pin down the numeric values so they cannot drift, and check that the enums contain no duplicate values. It is also worth a look at whether any switch over these enums needs the new cases.